The chunk signature readers have two problems. First, reading a signature file leaves it open: once a reader is done, or has failed on a malformed file, the file stays locked, so it cannot be opened exclusively or deleted. Second, record-size checks disagree across the definition readers. A signature file with records made of a 2-byte size, a 4-byte checksum and the hash is rejected by some readers as malformed. Every definition reader should accept that same record layout. Callers should be able to close a reader so the file is released, including after a read error.

ChunkedDownloader wraps the patch file in `_reader` and never closes it. The test helper `Read` builds one, calls `ReadSignatureDefinition` and drops it, so the handle lives until the finalizer runs. After a `PatchFormatException` such as "chunk has data missing", the truncated file is probably still locked. That likely also disturbs the temp-directory cleanup in this `IDisposable` test class. I'll make the reader disposable and have `Dispose` close `_reader`. The helper then wraps the reader in a `using`, so the file is released on both the success and the throw path. To pin this down, the truncation test will reopen the short file with `FileShare.None` after the expected exception. I prefer explicit disposal over reading the whole file into memory up front, because the readers seek and check lengths against `BaseStream`.

The record stride is the second issue. `ReadSafeModeDefinition` requires the area after the marker to be a multiple of 8 + dataLength. `ReadAvailableUpdateDefinition` uses 3 + dataLength. A record actually holds a short size and a uint checksum before its data, which is 6 bytes of header. I'll change both checks to 6 + dataLength and fix their doc comments and worked examples to match. The remaining readers still need a look to confirm they use the same stride. Zero remaining bytes should still pass the divisibility check.

Rather than write one test per reader, I'll use a theory that takes each public `Read…Definition` method name and the format byte it expects. Some methods take 1 and others take 0. The test writes a file with the header, the format byte, "SHA1", "Adler32" and the marker. It then writes two records with sizes 2048 and 904, checksum 7 and 20 zero bytes of hash each. It invokes the method by reflection inside a `using` and asserts that `LocalFilesFromPreviousUpdateQueue` yields lengths 2048 and 904 in order. This fails for any reader whose stride or parsing is off.